The PDF export that draws the rendered scene bitmap into the document fails to build against the PDFsharp core package, which has no way to create an XImage straight from a WPF BitmapSource. Printing the 3D view to PDF needs to work again with that build.

Right now the code builds a BitmapSource from the locked bitmap data (pixels, total, stride), then hands it to XImage.FromBitmapSource. That call belongs to PDFsharp's WPF build. The core build we reference only creates images from a file path or a stream, so this line is the one blocking compilation. I would rather not switch the whole project to the WPF flavour of PDFsharp just for one call. Instead I'll encode the BitmapSource as PNG with PngBitmapEncoder and one BitmapFrame. I save it to a MemoryStream, then pass a fresh MemoryStream over its bytes to XImage.FromStream. The fresh stream starts at position 0, so I don't have to rewind. PNG is lossless, so colour and alpha come through the same.

This needs System.IO and System.Windows.Media.Imaging in scope. That probably already holds for BitmapSource, but I'll check. The streams aren't disposed, which is acceptable for now. The XImage may still be reading its stream while the page is drawn, so I won't dispose that one early. A test should export a page and confirm the image shows up at the left and top offsets of 20, with the right pixel size and no colour swap.